Enemies misbehave in two ways. First, an enemy that has no voice cue never runs down its turn timer, so after it turns at a wall it never resumes chasing the player. It walks on to the far wall instead. Second, each shot that hits an already-dead enemy bumps the kill achievements again, so one kill can be counted several times. A shotgun blast is the usual case. There is also a timing slip: a frame that runs over a second loses its whole seconds from the timers. Kills should count once, and mute enemies should behave like voiced ones.

In the update, the countdown for both voiceTimer and turnTimer sits inside one block guarded by isOnScreen and a non-empty voice. An enemy created with a null voice therefore never decrements turnTimer. The chase checks test turnTimer == 0, so such an enemy never returns to the chase after turning. I'll close the voice block after the voice cue and give the turnTimer countdown its own isOnScreen guard. The clamp to exactly 0 stays, because the chase logic depends on equality. Both timers also subtract ElapsedGameTime.Milliseconds, which is only the 0–999 component of the TimeSpan, so I'll switch both to TotalMilliseconds cast to int.

In bullet collision, every hit that leaves hp at or below 0 increments Shade Hunter, Monster Masher, Evil Purged and Galactic Savior. Nothing sets isDone there, so later pellets still intersect the corpse and count again. The cleanest test that needs no new state is whether this hit crossed the line: hp + w.attack > 0 after subtracting means hp was above 0 before. Because hp is clamped to 0, a later hit on the dead enemy gives -attack + attack, which is 0 and not > 0. That holds because hp is already 0 before the hit, so hp + w.attack equals 0 before the clamp runs. That would not recount, but I need to check this more carefully. After the clamp, a dead enemy has hp 0. A second hit makes hp equal to -attack, and then hp + attack is 0, which is not > 0. Good, it counts nothing. Only a hit that starts from positive hp increments.

Tests should cover a voiceless enemy beside a wall that turns and then chases again within a bounded range. They should also cover a wounded husk hit by several shotgun pellets, where the counters rise by exactly one. The other fixes elsewhere, for explosion removal indexing, circle containment, and energy spent only on an actual shot, go alongside this one.